The code has accumulated duplication that makes it harder to change safely. Tests each set up an open scene their own way, compile code repeats the raised-initial marker handling, and the main form repeats work done elsewhere. Each behaviour should live in one place, with nothing a user sees changing.

After the tree's label edit, the main form sets the document's Title, saves it, and then walks docTabs to rename the matching tab. Tab captions that follow a document's title probably already update wherever the title change is handled, so this loop is a second copy of that job. That needs a look before I drop it, because renaming a node must still rename its open tab. Likewise, AddToolBarButton sets DisplayName to the same string as Text. I expect CommandBarButton falls back to Text for its display name, but I'll confirm that before removing the assignment.

This is part of a wider cleanup. OpenScene moves into ProgramFixture, which means the editor always gets focus. Compile's [ri] replacements and its repeated Body() calls get factored out. A test should rename a node with its document open and check the tab caption, and check that toolbar buttons still show their labels.